The arena profile code reaches an opponent's arena team through a bare literal 6 used as the key into `otherPlayer.parties`. Other screens do the same with 1, 11–13 and 16–18. These literals say nothing about which party they mean, so a reader has to trust a comment, and any change to party type IDs would mean hunting down every hard-coded number. I want every place in this file that looks up the arena defense party to use the shared, named party IDs that the rest of the codebase is moving to.

This file looks up the opponent's arena team in three places, always under key 6 of `parties`. The setup path casts `_otherPlayer.parties[6]` and then reads "arena_group_no", with a comment noting that "total_power" and "characters" are read without a check. A second method does the same cast for `otherPlayer`. The party panel loop skips every panel except index 0, and skips panel 0 too when `ContainsKey(6)` is false, and then reads `arenaParty["characters"]`. The 6 is a magic number, explained only by the nearby comment.

Other parts of the code are switching party type literals to `CommonConst` names, such as `PARTY_ID_QUEST` for 1 and the grand arena ones for 11–13 and 16–18. So I'll use the same shared constant here, `CommonConst.PARTY_ID_ARENA_DEFENSE`. A file-local constant would just scatter definitions again. It needs to be checked that this constant really equals 6, because `parties` is keyed by the server's party type. If the value differs, the lookup silently misses or picks the wrong team. The `ContainsKey` guard and the index lookup have to use the same constant, so that the check matches the value that is read.

Behaviour shouldn't change. The unchecked first-path lookup still assumes the key exists, and the `i > 0` skip still leaves panels 1 and 2 cleared. This is a rename only. A test should check that the constant equals 6 and that an opponent with an arena party still shows the group number and fills panel 0.